When the team formation screen's hero list ends up with no hero icons, the refresh still tries to select one and passes a null object to the click handler. That can throw or misbehave. The list should simply select nothing when it is empty.

The refresh in TeamFaceMdt ends by always calling OnHeroButtonClick. It passes gameObject, the remembered hero, when that was found, and otherwise gameObject2, the first slot. The comment claims an icon is always selected. That only holds if the list has at least one entry. When there are no heroes, gameObject2 is probably null as well, and the handler receives null. I would need to check whether OnHeroButtonClick tolerates that. Its early return for locked slots reads SlotState, so it probably dereferences the object first.

The smallest fix is to guard the call on gameObject2 being non-null and leave the selection rule as it is. gameObject is presumably only set when some icon exists, so gameObject2 should be set whenever gameObject is. I'll also update the comment. I prefer guarding at the call site over adding a null check inside OnHeroButtonClick, because other callers pass real button objects. A test should open the screen with an empty hero list and expect no exception and no selection. It should also confirm the remembered-hero and first-slot cases still behave as before.